The robot-match test in NetTests can pass before the new match has started. It only waits for a non-empty battle key that agrees with GameConfige.BattleKey. A key left by an earlier test in the shared game satisfies that. The wait should hold until this request's key arrives.

Today the test reads win_times, calls RequestSearchForRobot(1), and waits until Me.S("battle_key") is non-empty and matches GameConfige.BattleKey. That check is only sound when the test runs in a fresh game. The tests share one process-wide game, and collections may now run in class-name order with battles last, so an earlier test has probably already left a battle key in place. If so, the wait succeeds at once. SendBattleResult could then go out under the stale key before the match push (1001) arrives. The later win count and money/exp checks would then race with the real match.

So I record the key before the request and wait for a key different from that one that GameConfige also agrees with. A fixed sleep, or clearing the key, would be the alternatives. Both depend on timing or reach into other state, which is worse than comparing against the snapshot. The snapshot comparison also works on a fresh game, where the earlier key is empty. One thing still needs a look: whether the server ever reissues the same key for a new match. That would make the wait time out.